Across the repository classes, each Create, Update, Delete and range method begins a database transaction but never disposes it. If SaveChanges throws before Commit runs, the transaction stays open on the context, and the connection can hold locks or block later work. Every transaction should be released on every exit path, including failures, with no change to the happy-path behaviour.

In this DeviceWifiSsidDetail repository, Update, Create, CreateRange and DeleteRange all assign db.Database.BeginTransaction() to a plain local, call SaveChanges and then Commit. Nothing disposes the transaction object. On success that mostly goes unnoticed. If SaveChanges throws, Commit is skipped and the transaction stays attached to the long-lived db context until something else tears it down. The next call that tries to begin a transaction on that context will probably fail or run inside the dead one. The same pattern appears in the other repositories, such as ComponentBatch, EslTags, UserDevices, IoBoardDetail and HotFixDetails, so I'm applying the fix everywhere.

I'm using a using declaration rather than wrapping each body in a using block or a try/finally. It keeps each method's shape and indentation intact and ties disposal to the end of the method scope, after Commit. Disposing an uncommitted transaction rolls it back, so failures get a rollback without my adding explicit catch logic. Committed transactions are unaffected. Some Update methods, such as IoBoardDetail and TofBoardDetail, call Commit without SaveChanges in the visible lines, and that still needs a look, though it is separate from this fix. A test should force SaveChanges to throw and then assert that the context has no current transaction and that a fresh BeginTransaction succeeds.